Across the SystemInfoFxControls pages, the code-behind that wires up the XmlDataProvider resources uses throwaway local names like x, y, z and dp0–dp2. When reading a page, you can't tell which provider gets which document without checking the FindResource string each time. The locals should have names that say which provider they hold, and the behavior should not change at all.

In this page, the loading code reads the SystemInfoItems resource into one XmlDocument. It assigns that document to the Page_SIDrivers, Page_SIInstalledPrograms and Page_SIMaster providers, which are held in locals named x, y and z. It then loads SystemInfoAA.xml into a second document and hands it to the HP_SystemDriver provider through a local called dp0. The whole block sits in a try with an empty catch. The names carry no meaning, and the same x/y/dp0 pattern repeats on the other pages (hard drives, display, printers, USB, optical, product info). The letters x and dp0 stand for a different provider on each page.

I'll rename each local after the resource key it holds: siDriversProvider, siInstalledProgramsProvider, siMasterProvider and hpSystemDriverProvider. I'll follow the same scheme on the sibling pages so the code reads the same everywhere. I'm keeping each provider in its own local rather than looping over a list of keys, because a loop would hide the split between the labels document and the inventory document. This is purely a rename: the resource keys, the assignment order, the relative file path and the empty catch all stay as they are. The one thing to check is that no other code in this file still refers to the old names. A test isn't really warranted; a build plus a check that each page still binds its data is enough.